Two-layer cover objects choose the wrong health pool when they sit above or below world Y zero. The split between lower and upper hits should follow the object's own position. Also, covers with no upper destroyed model currently throw when their destroy level updates.

Right now calculateDamage compares i_Info.vPosition.y, a world-space height, directly against secondLayerHeight. That only works when the cover's transform sits at Y zero. On raised or lowered ground, hits go to the wrong pool: upper hits land in base health, or lower hits go to the upper pool. secondLayerHeight reads naturally as an offset from the object, so I add transform.position.y to it. I don't convert the hit into local space, because that would also apply rotation and scale, and the field probably isn't authored with those in mind. The <= boundary and the isSubHealth0 fallback stay as they are.

Separately, the destroy-level update calls upperDestroyedLevel.SetActive unconditionally. A cover set up without that model would throw there, while the loop just above already null-checks each m_DestroyLevelModels entry. I guard it the same way. A test should put a cover at nonzero Y and hit it just below, exactly at, and just above the offset height. It should also run a level update with upperDestroyedLevel unset.